The cache code in the activity data source names its serializer `jsonSerializer` in both the load and save paths, but it is a `DataContractSerializer` writing XML, not JSON. That misleads anyone reading or maintaining the cache format. Separately, the step that closes a service appointment on the server passes a bare `1` as the state, and readers have to trust a comment to know what that means. I want both spots to say what they actually do, with the state value named clearly. Behaviour, the cache file format, and the values sent to the server must stay exactly the same.

Both the reader in LoadFromFileOrService and the writer that saves the data source build a DataContractSerializer for ActivityDataSource with PreserveObjectReferences set to true. That setting is needed because items point to their Group and groups list their items. Yet the local variable is called jsonSerializer in both places. Nothing here uses JSON, so the name suggests a format the cache file doesn't have. The writer's comment also says its settings must match the reader's, which makes it important that both places read alike. I'll rename the variable to plain serializer in both methods. The construction and settings stay untouched, so the file written to the local folder is byte-for-byte what it was.

In the SetStateRequest for the serviceappointment, State is built from the literal 1, and a comment explains that state 1 with status 8 closes it. I'd rather cast ServiceAppointmentState.Closed to int, so the code says "closed" itself. I still need to confirm two things: that this enum is reachable from this project (probably through the generated early-bound types), and that Closed really has the value 1. If it doesn't, the request changes meaning. Status 8 has no named member I can lean on here, so it stays a literal, and I'll reword the comment to refer to the Closed state.

No behaviour should change. A useful test does a save-then-load round trip and checks that item and group references still come back as shared instances. For the close path, the test should verify that the request sent has state 1 and status 8, as before. If the enum value differs, that test will catch it.